The captured-village resource trickle and the forced-resign step in the map script rely on bare numbers: the trickle timer, the flat per-resource grant, the index of the second human slot that signals co-op, and the count of enemy slots to resign. Anyone tuning the map or adding an enemy slot has to find and edit these literals by hand, and a missed one goes unnoticed. These values should be named and tunable in one place, with gameplay unchanged.

Right now the "Get Resources" trigger loops on a timer of 10 and, once the quest var equals 1, grants wood, food and gold. A computer owner in co-op gets capturedVillageTrickleAmountCoopEnemy. Co-op means humanPlayerID[1] is human. Every other owner gets a literal 5 of each. When a human triggers the resign path, the code loops i from 0 while i < 2 over enemyPlayerID. The comment there says the bound has to be raised by hand whenever an enemy slot is added. The co-op check on humanPlayerID[1] is repeated across the map setup too.

I want a name for each of these: capturedVillageTrickleInterval for the timer, capturedVillageTrickleAmount for the flat grant, secondHumanIndex for the co-op slot and numEnemyPlayers for the loop bound. The setup code moves to the same firstHumanIndex, secondHumanIndex and enemy index names, so they have to be defined once and shared. I'll probably put them where capturedVillageTrickleAmountCoopEnemy lives, but that still needs a look. A name only fits a value that means the same thing. Forest sizes, the forest distance, the huntable try limit and the village unit count were reading capturedVillageTrickleAmountCoopEnemy, mediumVillageGrantedResources or numForests only because the numbers matched. Those go back to their own literals, so retuning the co-op trickle won't quietly change forests or hunting.

Behaviour has to stay identical. The values must remain 10, 5, 1 and 2, and numEnemyPlayers must never be larger than enemyPlayerID. A test should check that a non-co-op owner gets 5 of each resource every 10 seconds, that a co-op computer owner gets the co-op amount, and that both enemies receive ForcedResign.